The chat window for a room reloads its messages every 60 seconds for as long as the loop runs. That loop never stops, even after the window is closed. A closed chat keeps waking up and calling the server against a form that is gone, which can log errors. The periodic reload should end when the window closes. A timed reload should also not pile onto a manual refresh that is still loading. The form should release the resources it owns when it is disposed.

DoRefreshChat runs `while (true)`. Each pass disables ButtonRefresh, awaits _controller.GetPesan for IdRoom, re-enables the button, and then awaits a plain Task.Delay of 60 seconds. Nothing ties that loop to the form's lifetime. After the closing handler runs UpdateStatusBaca, the next wake-up still calls GetPesan with RadPercakapan and `this` on a closed, probably disposed form. The loop also sets ButtonRefresh.Enabled = false unconditionally. So if a manual refresh happens to be loading when the timer fires, the timed pass starts a second overlapping load, and its own re-enable can run while the manual one is still going.

I'll add a CancellationTokenSource field that the closing handler cancels right after UpdateStatusBaca. The loop condition checks it, and the delay takes its token. That way closing wakes the loop at once instead of leaving it parked for up to 60 seconds. The delay throws TaskCanceledException on cancel, so I catch that and let the while condition end the loop. I prefer this to the IsDisposed check used for the clock loop in the other view. Here the wait is long and I want it cut short, and the closing handler is the natural signal. For the overlap, the timed pass only loads when ButtonRefresh.Enabled is true. A disabled button means a manual load is in flight, so that pass skips straight to the wait. Dispose should also release _font, since the form creates it. Callers now wrap the form and its avatar bitmap in using.

A test should open a room, wait for the first message, and close the window. It should then insert a second message and wait past the 60-second pause. It should assert the chat control still holds one item and that log_error stayed empty.